In the startup code that registers probing paths, the local holding the located "common" library directory is called `str`. That name says nothing about what it holds. It should be renamed to describe its content so the PATH-extension logic reads clearly, with no change in behaviour.

The method finds the first entry in `defaultPaths` that contains the directory separator followed by "common" or "Common". It reads the process PATH into `path`. If the found entry is non-empty and not already contained in PATH, it appends the entry with `Path.PathSeparator` at process scope, so native libraries can be located. The logic is fine. The only problem is that the found entry sits in a variable named `str`, so a reader has to re-derive what it holds at each of its three uses. I'll rename it to `commonsPath` and update every reference. The condition, the `Find` predicate, the substring check and the `EnvironmentVariableTarget.Process` target all stay exactly as they are.

This is a pure rename inside one method, so nothing outside it needs to change. Similar generic names elsewhere in the project are being replaced alongside this one, such as `value2`, `q`, `sources2` and `builder1`/`builder2`, but those live in other files. A test is hardly needed. If one exists, it should check that PATH gains the common directory exactly once and is left alone when the directory is already present.